Changes made while the game cannot reach the server should be sent on a later start, but this does not work after a restart. If a score is set offline, or a favorite upload fails because the server is busy, and the game is closed, the next start does not reliably send those changes in their original order with the data that was saved. The score and music review tables kept on the device should be ready again at start, so pending uploads go out with the right content. Each change should be cleared only after the server confirms it and sent just once.

The startup sequence in TsPatchManagerSGT already loads several PlayerPrefs-backed tables between progress steps, such as Key_ChallengeMissionListTable. Next to it are a bare yield and an empty line where the score table and the music review point table would fit, but neither table is loaded. The renewal flags, like Key_Renewal_UpdateScore, probably do survive a restart. So on the next launch the game likely knows a score upload is pending but holds only a fresh, empty score table. The upload then probably sends nothing useful, or nothing at all, and the player's offline play is lost. I want to confirm how the upload path reads these tables, but the cause looks like a missing load and not a fault in the upload order.

The fix I prefer is to call SGT.Data.LoadTable_PlayerPrefs with Key_ScoreDataTable and Key_MusicReviewPointDataTable at those two empty spots. This matches how the other tables are restored and keeps the progress steps the same. I could instead load the tables lazily inside the renewal upload routine. That would split table loading across two places, and any screen that reads scores before the upload runs would still see empty data. Loading during patch startup puts the tables in memory before anything uses them.

The current test in SignInTests does not catch this, because it does everything in one session. It calls UpdateScore_GameClear, UpdateMusicReviewPoint, BuyMusicForGP_withOffline and the favorite helpers directly, then UploadInfoIfHasRenewal, and never restarts. Since the in-memory tables are never reloaded, the missing PlayerPrefs load cannot show up. I will rewrite it to follow a real player. The test adds a song, uses the My Songs list to mark it favorite while user.setBookmark answers with a busy error, then plays the song with the network off. It waits for the Network_Check_Network_Common label and checks that user.updateScore was not called. Then it stops the run. On the next start, with setBookmark now answering with success, the test checks that user.updateScore and then user.setBookmark are called in that order. The score list must hold an entry for Song.Index with a score above zero. Both the UpdateScore and Favorite renewal flags must be cleared.

The third run is an important edge case. After a confirmed upload, starting again must not send updateScore a second time, or the server would get the same play twice. The test also expects the failed favorite to stay pending through the first session and go out only after the restart. That order matters because the score is saved after the favorite failure but must still be sent first.

The new test covers score and favorite only. Review points go through the same kind of table I am adding to startup, so a later test should add the same restart check for user.musicPointReview. I also need to make sure that loading an empty or missing score entry from PlayerPrefs on a clean install still works.